The maintenance calculation screen is missing several things users need. A case cannot be imported or exported from its menu. Health-care maintenance (Krankheits-Vorsorge-Unterhalt) only has a caption, so it cannot be switched on or off. Nothing lets the user calculate with maintenance in kind or with the 2022 Düsseldorfer Tabelle. The screen also has no place to show a notice over its content. "Fall importieren" and "Fall exportieren" should appear with the other case commands, and these options should be selectable on the form. Separately, the form's class name should follow the project's naming style.

Right now the designer part of the form declares `frmUnterhalt_Main`. The file menu holds Speichern, Speichern unter..., the tool keyed "Löschen", Auswertung, Berechnungszeitraum and Beenden. In the third group box, "Krankheits-Vorsorge-Unterhalt" is a plain `UltraLabel` (`ultraLabel17`), so there is nothing to toggle. The group box that holds `C3` ("mit notwendigem Selbstbehalt rechnen.") has no control for maintenance in kind and none for choosing the table year. The form has no overlay for messages and no file dialog for reading a case from disk.

I'm renaming the class to `FrmUnterhaltMain`. The `ComponentResourceManager` looks resources up by type, so the `typeof` has to follow the rename. The code-behind partial declares the same class and has to be renamed as well. Any code that creates or references the old name probably does too, and I need to check whether the resource file's name is tied to the type. I'm leaving the toolbar dock area names and `frmUnterhalt_Main_Fill_Panel` alone. They are only control names, and renaming them would cause churn without changing behaviour.

For import and export I follow the pattern the toolbar manager already uses. Each `ButtonTool` instance goes into the menu's tool list under the keys "Fall importieren" and "Fall exportieren". A second instance with the same key is registered in `TBM.Tools`, and its caption is set through `SharedPropsInternal`, the way `duesseldorfTabelle2` gets "Düsseldorfer Tabelle". `TBM_ToolClick` dispatches on the key, so the code-behind needs branches for both keys. Import will likely use the new `openFileDialog1`.

Health-care maintenance becomes a `CheckBox` named `KVU_CHECK`, taking over the label's text and tab index 70. I move it up slightly and widen it from 191 to 206 so the glyph and the caption both fit. In `ultraGroupBox5` I add `natUnter` ("mit Naturalunterhalt rechnen.") below the existing options, and `D2022` ("DT 2022") at the top near the middle. `B8` changes from a `TextBox` to an `UltraTextEditor` so it matches the Infragistics editors around it. Reading `.Text` keeps working, but any TextBox-only members or handlers used on `B8` in the code-behind still need a look. I also add a `toolTip1` to the component container.

For notices I add two hidden panels, `wbox` and `panel1`. Each is 400 by 60 and holds a label docked to fill it. Both are added to the form's controls before the fill panel, which puts them in front of it in z-order when the code makes them visible. They start with `Visible = false` and their labels have no text, so the screen looks unchanged until code shows them. The new fields need declarations in the partial class, and every new checkbox starts unchecked. That default matters: a loaded case must keep calculating as before unless the user ticks one of them.

A test should construct the form and check several things. The resource lookup must still succeed under the new type name. `TBM.Tools` must contain "Fall importieren" and "Fall exportieren" with those captions, and the file menu must list them after the delete entry. `KVU_CHECK`, `natUnter` and `D2022` must exist and default to unchecked, and both overlay panels must start hidden. Once the click handlers exist, another test should confirm that a click on each new tool reaches the right branch.